The nested `TweenRotateIterator` inside `CheckoutServerMobActionState` cannot be used. Its field accessors, starting with the `t` property, rely on native field handles and a native class handle that nothing sets up. It also has no way to wrap a native iterator instance handed back from the runtime. It should resolve its native class and its fields, and it should accept an existing native pointer, like the other wrapped types.

The iterator wrapper declares unsafe accessors such as `t`. It has no static initialisation that finds its native class and the field handles of `t`, `targetRot`, `duration` and the hidden `<tweenId>5__2` field. It also has no `IntPtr` constructor. So the accessors have nothing valid to read through, and the interop layer cannot wrap an instance it gets back. I will follow the pattern the other wrappers use. A static constructor gets the class through `IL2CPP.GetIl2CppNestedType`, using the outer `CheckoutServerMobActionState` class pointer, and stores it in `Il2CppClassPointerStore<TweenRotateIterator>`. It then runs `il2cpp_runtime_class_init` and caches each field handle with `GetIl2CppField` under its exact native name, angle brackets included. I prefer this to resolving handles lazily inside each getter because it matches how the rest of the file's types are set up.

The weak point is the nested type name. I look it up as "TweenRotateIterator", but I still need to confirm that the native nested class really has that name. If it does not, the class pointer comes back empty and every field lookup after it fails. The lookup also depends on the outer class pointer already being set up, which probably happens when its store is first touched. A test should check that the class pointer and all four field handles are non-zero. It should also wrap a live iterator through the pointer constructor and read `t` back to confirm the result is right.